The `ConfNpcGoal140Item` binding does not build because its field accessors fail to compile. The `key` and `value` getters and setters each add the runtime field offset to the object pointer, and that expression does not produce the `IntPtr` the code expects. I want the class to compile again and keep its current behaviour. `key` should still round-trip through a native string using the write barrier, and `value` should still be read and written as a plain int in place. Its accessors should also match the address arithmetic used by the neighbouring binding classes, so the whole set builds together.

Each accessor on `ConfNpcGoal140Item` gets the object's native pointer with `Il2CppObjectBaseToPtrNotNull`, casts it to `nint`, and adds `il2cpp_field_get_offset(...)` for `NativeFieldInfoPtr_key` or `NativeFieldInfoPtr_value`. It then dereferences the result: a string pointer for `key`, and an int for `value`. The `key` setter stores the new native string through `il2cpp_gc_wbarrier_set_field`, while the `value` setter writes the int directly.

The offset is added to the `nint` without any conversion. Probably the offset comes back as an unsigned 32-bit type, which has no implicit conversion to `nint`. In that case the addition gets promoted to a wider integer type that cannot be assigned to `IntPtr`, and the accessors fail to compile. Other binding classes such as `ConfNpcGoal209Base` and `ConfNpcGoal210Item` already wrap the same call in `(int)` before doing pointer arithmetic. That is the pattern I will follow, so the result stays `nint` plus `int`, which is `nint`.

I could cast the whole sum to `IntPtr` instead, or change the arithmetic to `byte*` as some of the other classes do. I am keeping the existing `nint` shape and only casting the offset to `int`. That touches the least code and leaves the dereferences and the write-barrier call exactly as they are. Field offsets inside an object are small non-negative numbers, so narrowing to `int` loses nothing in practice. The related fixes elsewhere, passing `IntPtr` rather than typed pointers to the write barrier and using `ref` for the exception slot of `il2cpp_runtime_invoke`, probably come from the same tightening of signatures. Any remaining accessors in other classes that still add the raw offset need a look, but they are outside this class.

A test should first confirm that the class compiles. It should then set `key` and read it back, checking that the string matches and that changing the returned string does not alter the stored one. Finally, it should set `value` and read back the same int, which shows the offsets still point at the right fields.